The parser's shared helpers have names that no longer describe what they do, and they disagree with each other. The static entry that parsing rules call to read a sub-expression is just called Parse, which reads like a general "parse anything" call. The bit set of parser switches appears as ParserFlags in some places and as ParserOptions (held in Parser.Options) in others, even though it is the same kind of state. I want one clear, consistent vocabulary across every parsing rule, with no change to what the rules accept or how they recover from errors.

In this file, the argument rule decides up front whether a token is followed by an assign, and treats that as a named argument. It parses the leading expression with ParseNode.Parse. It then checks for the assign again before reading NamedValue with the same call. The set-constructor rule raises ParserFlags.InSetConstructor when it starts. It clears the flag on the unterminated-list return, on the missing-comma return and on normal exit. Items and the upper bounds of ranges also go through ParseNode.Parse. None of that logic needs to change. The trouble is that the names hide intent. Every call site here wants an expression, and the flag type describes transient parser state rather than a fixed option.

I am going with a mechanical rename rather than adding ParseExpression as a wrapper next to Parse, or aliasing one flag type to the other. Keeping both names would leave the same ambiguity for the next reader. So ParseNode.Parse becomes ParseNode.ParseExpression at every call site, and ParserFlags becomes ParserState. The other files need the same treatment. The query rules (source, join on/equals, order-by items, group by/select) call the expression parser too. The case-label code toggles DisableColon and DisableRange and saves and restores Parser.Flags around invocations. The constructor-argument code currently goes through ParserOptions and Parser.Options with TypeOnly, so it moves onto Parser.Flags with ParserState.TypeOnly. The helper renames on the parser itself come along in the same pass: PeekToken becomes PeekNext and Enter becomes Advance. Whether any other code still refers to the old names needs a check across the whole project, since anything missed will not compile.

The edge cases are the save/restore and clear-on-every-exit patterns. In the set constructor, all three InSetConstructor clears must be renamed together. A missed one would not compile rather than silently leak, but I still want the early returns intact. In the case-label path, the combined DisableColon | DisableRange mask must keep both bits. The TypeOnly save and restore must read and write the same property, now Flags, so the caller's state really comes back.

Tests should pin down that behaviour is unchanged. A named argument like "x := 5" should still give Expression x and NamedValue 5. A set with ranges and items should still produce the same Items. An unterminated set or a missing comma should still report its error and leave InSetConstructor cleared for the parsing that follows. Case labels with colons and ranges should parse as before, and constructor arguments after a type should still parse as expressions.